The localisation lookup code is noisier than it needs to be. Language loading copies the resource text through throwaway locals, and every key lookup carries an explicit cast that adds nothing. The same clutter appears elsewhere in the project as redundant casts and unused temporaries. I want this tidied so the code reads plainly, with translated strings and language switching behaving exactly as they do now.

When the language changes, the loader pulls a TextAsset from Resources by _PATH plus the language code and keeps it in extTestJson. It then copies its text into a json string and parses that into N. Neither local is used again, so I can name the asset after what it is, languageFile, and pass its text straight to JSON.Parse. The lookup switch handles key paths of one to five segments, and each case casts the indexed JSON node to string. The node type probably already has an implicit conversion to string, so the explicit cast is redundant. Dropping it should compile to the same conversion, but I still need to check that literal is declared as a string and that the implicit operator exists on the node type. The default branch and the switch structure stay as they are.

Other scripts get the same treatment. I am removing casts of GetComponent<IAAbstract>() to IAAbstract, an unused bool holding a Raycast result, and a temporary Transform for the particle child. FollowAttack's euler round-trip becomes a direct Quaternion.Lerp on transform.rotation. A test should confirm that lookups at every depth from one to five return the same strings as before, and that switching language still loads the matching file.